The WebView2 version check only looks in the machine-wide WOW6432Node registry location. On 32-bit Windows that key does not exist, and per-user WebView2 installs record their version elsewhere. In both cases the runtime reads as missing, and the installer may try to install it again. Installed versions should be found wherever they are recorded.

Right now the version lookup reads "pv" only from HKLM\SOFTWARE\WOW6432Node\Microsoft\EdgeUpdate\Clients\{F3017226-...}. A missing value or any exception turns into an empty string. That path only exists on 64-bit Windows. On a 32-bit machine the same key sits directly under HKLM\SOFTWARE. A per-user runtime registers under HKCU\Software. So in those cases the caller sees an empty version even though the runtime is installed.

I'll pull the client key path into a local constant and try three locations in order: WOW6432Node, plain HKLM SOFTWARE, then HKCU. I'll chain them with "as string ??" and fall back to string.Empty. Registry.GetValue returns null when the key is missing, so each miss falls through to the next location. I'm not checking the OS bitness first, because the ordered fallback already covers both layouts and stays simple. If a value exists but is not a string, "as string" also falls through, which is acceptable. The existing catch still returns empty on read errors. A test would need registry fixtures, so this probably gets checked by hand on a 32-bit machine and with a per-user install.